The material schema setup in MaterialConverter is hard to read. Its builder calls wrap almost every argument in casts that do nothing, such as (ConfigType)materialType, (string)null and (ConfigValue)null. Neighbouring schema and canvas code has the same clutter. I want these calls written plainly, with no change at all to the schemas they build. That way the field definitions and their constraints are easy to scan and maintain.

The constructor builds four class types: an abstract Tinman.Material, a Token with an "id" field constrained to 0..255, a Weight with a nested "material" and a "weight" in 0..1, and a Mix with required "a" and "b" and defaulted "c" and "d". Every materialType passed to Field is cast to ConfigType, and every null is cast to string or ConfigValue. Those casts make the lines long and bury the field names and constraint expressions. I plan to drop them and pass materialType and bare nulls directly. I will make the same kind of cleanup in the related heightmap, brush and sample schema code, and in a few places that cast canvases or buffers to an interface or type they already satisfy.

The risk is overload resolution. Field has both three- and four-argument forms. In the four-argument form a bare null has to bind to ConfigValue and then to string. In the three-argument form it has to bind to the constraint string. There also seem to be overloads that take an INamed, so I need to confirm that ClassType, with the cast gone, still picks the ConfigType overload and that the compiler does not report an ambiguity. If any call becomes ambiguous, I will keep that one cast rather than restructure the builder. A test should show that the built types are unchanged. It should check the same field names, parent type and constraint strings, and that "c" and "d" still default to null while "a" and "b" have no default.